InitializeAtRestEncryption.Go can decide the at-rest encryption outcome from a stale reply. The handler keeps the state it got from an earlier query when a later query fails, and the caller does not clear that state before asking again. So if the protection service does not answer, or answers with a failure, Go can judge the previous state as if it were the reply to the current request. This happens on both the first query and the re-query after initialization. Each query should be judged only on its own reply, and a missing reply should be treated as a communication failure.

Go sends each state query to the protection service and waits on _GetAreStateCompleted. The result goes into the shared static _GetAreStateOutput. The event is manual-reset and is already cleared before each request, so an old signal cannot end the wait early. The output is never cleared, though. GetAtRestEncryptionStatePostInitCompleted stores nothing on a failed outcome but still sets the event. So after a timeout or a failure, the first wait's null check can find the state from an earlier call to Go and carry on with it. The second query has the same problem: its wait result is ignored, and the null check afterwards can see the reply to the first query.

The smallest fix is to set _GetAreStateOutput to null right next to each _GetAreStateCompleted.Reset(), before the query is sent. Then every reply is judged only against what arrived for that request. I could instead clear the output inside the handler on a failed outcome. That covers failures but not timeouts, where the handler never runs at all. Clearing at the point of asking covers both. It also keeps the existing checks as they are. The first wait already fails on "timed out or output null". The second wait ignores the timeout and relies on the null check, which now means "nothing came for this query". The handler stays as it is, but its comments and Go's comments that describe the old keeping of output need to say that nothing is stored on failure and that Go clears the output before asking.

One edge case is a late reply from an earlier request that lands after the clear. The static fields cannot prevent that, and I am not trying to fix it here. The other edge case is a success reply with a null output message, probably. It would still read as null and count as a failure, which is the right result.

A test should call Go a second time, after a successful start, with no service answering. It should expect the comm-timeout result that FailedAreInitDueToCommTimeout gives, which the test expects to be -4, rather than a result built from the earlier state. That pins down that a leftover static state no longer decides the outcome.